The lobby refresh loop hardcodes its timing: how often each host gets pinged, how long to wait before asking for a data refresh when the host is silent, and the forced refresh interval. These numbers sit as bare literals inside the loop. That makes them hard to find, tune or reuse. I want these intervals defined once, alongside the lobby type, and used from there. Current timing behaviour should stay exactly the same.

Right now, for each listed lobby, the loop pings the host only when `ping.GetTimeSinceSent()` is greater than 3.0f. It requests a lobby refresh when the host has been silent for more than 4.0f and `timeSinceLastUpdateRequested` is greater than 5, or when `SMain.TimeFrame` is past `m_lastTimeUpdatedRequested + 10.0f`. Three of those values are policy knobs: the ping interval, the refresh delay when no ping arrives, and the unconditional refresh period. They belong with `CLobby`, where other code can read them and anyone tuning lobby behaviour will look first. So I'll refer to them as named static members on `CLobby` (ping refresh time, data refresh time if no ping, data refresh time). I'll leave the 4.0f silence threshold as it is for now, because it reads as part of the detection rule rather than a refresh cadence.

These members probably live in this same file, since nothing else is touched. I still need to check that they exist, are accessible as `CLobby.X`, and hold 3, 5 and 10, so the timing doesn't drift. The old `5` is an int compared against a float; the named value should be a float, which is equivalent. All comparisons stay strict `>`, so the boundary behaviour is unchanged. The comments still quote 3s, 4s, 5s and 10s. They stay accurate only while the values match, and would need updating if someone retunes them. A test should pin down that a host is pinged just after the ping interval and not before, and that a refresh fires on the silent-host condition and on the periodic timeout at the same moments as before.